The rebuilt camp does not behave like the game in a few places, which blocks the camp tests (daily reward, exit, ads, connecting). The daily reward calendar's close button cannot be clicked, so a test cannot close the calendar after taking today's reward. The exit window's button grid acts as a button of its own on top of the real Close, Title and Quit buttons. The empty mail list and the connecting window show no sprite, and the camp has no ad manager. The camp needs these set up so the tests can drive and read it as a player would.

The builder assembles each window from the scene data and attaches the UI components the game scripts expect. For the camp it has five gaps. In `CampObjects` the daily event calendar gets labels and sprites on each of its 30 day slots, and `m_btn_close` is wired into the window's fields, but that object never gets a `UIButton`. The window holds a reference to the close button, yet nothing can click it. The camp tests need exactly that step, "click Panel_DailyEvent CloseWindow", before anything else in the camp can be reached.

I am rewriting that block a little while I am in it. Instead of repeating the full "UI Root/Panel_DailyEvent/m_obj_block/m_obj_List/..." path for every lookup, I resolve `m_obj_List` once with `Obj`. I then find `m_obj_grid` and the close button under it through `transform.Find`. This means `m_obj_grid` becomes a `Transform` from the start, which is what the `m_obj_grid` field receives anyway. The one thing to watch is that `Find` returns null where `Obj` may resolve or create. The 30 slot children and the close button therefore have to exist in the loaded scene. They were reached by the same paths before, so this is probably fine, but a missing slot would now fail with a null reference rather than quietly. I also drop the unused `camp` local from the `Panel_MainCamp` line.

The camp also needs a `ChartboostManager` object. The ad flows in the camp (the AD buttons and whatever the camp menu calls) probably look it up or use its instance. Creating it alongside the version checker gives those calls something to land on instead of throwing. Where it sits in the hierarchy matters less than that it exists before the camp scripts start.

For `Panel_Exit`, placing `m_btn_grid` leaves a `UIButton` on the grid itself. That is probably because the placed object brings the component along. The grid then counts as a clickable control that covers or competes with Close, Title and Quit. I remove that component right after placing the grid. I use `DestroyImmediate` so the component is gone before the child buttons are placed under it and before the window is drawn or clicked in the same frame. An ordinary `Destroy` would leave it in place until the end of the frame.

Two small windows get their missing sprites. The empty-state image in `Panel_Mail` under `m_obj_ScrollView/Empty` gets "ui2_mail_empty". The `Icon` in `Panel_Connecting` gets "ui_icon_connecting". Without a `UISprite` these objects show nothing in the screen text, so a test cannot tell an empty mailbox or a pending connection from a blank window. Setting the sprite names here, rather than leaving them to the window scripts, matches how the builder already names sprites such as the field lock.

Tests should pin down the following. After today's reward, clicking CloseWindow on `Panel_DailyEvent` closes the calendar and leaves no exceptions; the camp helper in the tests depends on this. The exit window lists its three buttons and no clickable grid. The mail window shows `<ui2_mail_empty>` when there are no letters. The connecting window shows `<ui_icon_connecting>` while it is up. Going into the camp and using its ad buttons raises nothing in `Engine.Exceptions`.